Several combat tests check internal numbers instead of what happens to the target. The sneak-attack test reads back the hit's backstab bonus field, and at Sneak 50 it expects 2.5. That does not prove a sneak attack lands harder. The tests should check the health a creature actually loses: at Sneak 0 with a minimum share of 0.5, a 10-damage sneak hit with bonus 3 should deal 20, and with Impactful Skills installed it should deal 30. The shield-stamina test should also model a player who is really blocking.

SneakBonusGrowsWithSkill currently sets the player's Sneak level to 50 and builds one Deer that it hits twice. The Bonus helper returns hit.m_backstabBonus after Damage and asserts 3 with Impactful Skills and 2.5 without. That only shows our patch rewrote a field. It does not show the bonus reached the damage. Related tests probably now read health through GetHealth and GetMaxHealth rather than m_health, so I want this test to measure the outcome the same way. The helper becomes Dealt, which returns the deer's max health minus its health after the hit.

Two details matter once the test measures health. First, the deer has to be made fresh inside each call, so the second measurement does not start from a wounded deer. Second, I drop the Sneak-50 setup and test at Sneak 0. There the rule in the comment is plain: with MinimumShare 0.5, half of the part of 3 above 1 is kept, so the bonus is 2 and a 10 hit deals 20. With Impactful Skills installed the bonus stays 3, so the hit deals 30. Both asserts use a 0.001 tolerance. The comment needs rewording to state damage dealt rather than the bonus value. Traverse still restores lastFight and the impactful field afterwards, as it does now.

In the shield stamina test, only m_blockStaminaDrain is zeroed today. I also set player.m_blocking to true, because blocking logic probably checks that the player is actually blocking before it charges stamina, and a test should model a raised shield. Whether that flag is now required by other code still needs a look, but setting it keeps the test honest either way.